The 2D segment intersection check in gkSegment2DUtility reports any two collinear segments as crossing, even when they lie apart on the same line. Collinear segments should count as crossing only where they actually overlap, with a shared endpoint still counting as a touch. Callers that rely on this test get false hits.

In the crossing test, when the denominator uxA is zero the segments are parallel. The current code returns uxB == 0 && uxC == 0 in that case. That is false for parallel lines that are offset from each other, but true for every collinear pair regardless of where the segments sit on the line. Its own comment admits this. So two segments at opposite ends of the same line are reported as crossing.

I'll keep the collinearity test and add a bounding-range overlap check on both axes. The larger of the two minimums must be ≤ the smaller of the two maximums, for x and for y. Because the segments are already known to be collinear, overlapping extents on both axes means they share a point. Checking both axes also covers vertical or horizontal lines, where one axis range is degenerate. Projecting onto a single parameter would need a division or an axis choice, and the extent comparison avoids both. Using ≤ keeps the closed-segment rule, so touching at an endpoint still counts, and I'll update the class summary to say so. Tests should pin down four cases: disjoint collinear segments return false, overlapping ones return true, endpoint-touching collinear ones return true, and vertical collinear cases behave the same way.